In free-for-all rounds, the round state bar doesn't show meaningful scores. Team-score updates don't apply there, so the player can't see where they stand. The bar should show the player's kill score against the best other player's kill score. The standing text should say whether they're winning, losing or tied.

Today OnScoreChanged in the round state bar fills the friendly and enemy fields from per-team scores whenever a game instance exists, whatever the mode. In free for all there are no real teams, so the bar shows nothing useful. The scoreboard controller already keeps every player's binding and KillScore and sorts them. I'll have it compute the owner's KillScore and the highest KillScore among everyone else, but only when not _isTeamBased, and fire SetScoreDisplaySignal with those two values. The bar then skips team updates when GameMode?.IsTeamBased is false, so they don't overwrite the FFA values. A null game mode still counts as team-based. OnSetScoreDisplaySignal also sets the standing text by comparing the two numbers: WINNING if ahead, LOSING if behind, TIED otherwise.

If there are no other players, the best score stays 0. The test should cover the case of an idle player in a loadout slot with a bot. After enough frames the bar should read friendly 0 and enemy nonzero. Because the standing text only gets its turn every 12 seconds, a later screen should show "YOU'RE LOSING".